The account tools and the draft flows need the account master's combos: account types with their counts, sellers, regimes and so on. Today they get them from the same call that is supposed to return the list of accounts, so two different jobs are mixed in one entry point. I want a separate, clearly named way to read the combos. The batch account proposal should also require a session, like every other proposal does.

Right now `CatalogoCuentasAsync(alias, ct, operadorSupervisor)` is what `CatalogoCuentasTool` calls. The single-account alta validation calls it too, and so does the batch validation in `ProponerLoteCuentasAsync`, which copies types for new rows. All three only read `Tipos` and the other combos. `CuentaCatalogoDTO` is also gaining `Success`, `Error`, `Mensaje`, `Total` and `Cuentas` so that `CatalogoCuentasAsync` can return an actual list of accounts. If the combo readers keep calling it, they will depend on a method whose meaning is changing. I'd rather declare a separate `ObtenerAsync(string? alias, bool operadorSupervisor = false, CancellationToken ct = default)` on `IMaestrosIAService` than add a flag to `CatalogoCuentasAsync`. Its parameter order differs from the old one, so every call site has to change: the tool passes `EsRoot` second, the alta path passes `false`, and the batch uses `ct: ct`. Alta validation still treats an empty `Tipos` list as a failed read.

`ProponerLoteCuentasAsync` accepts `MaestroWriteSesion?` in the interface, while the other proponer_* calls take a non-null session. I'll tighten both the interface and the implementation to a non-null session, and callers that pass null will probably need a look. A test should check that the catalogue tool forwards the principal's alias and `EsRoot` to the new method.